The main menu that the scene builder creates shows fixed English captions. The title reads "MAIN MENU", the play button "PLAY", each world's label is its set name in upper case, and the back button "BACK". These texts ignore the player's language. They should come from the game's localization keys, so they switch language like the rest of the UI. Button captions need to be localizable too, because the same button helper is used for the store, arsenal and menu buttons across the generated scenes.

Today the main-menu builder calls Label for the title and the world entries, and passes literal upper-case strings as captions to Button<T>. Button<T> always makes its caption with Label("Label", ...), so a button never gets a localized caption. The cause is that this helper has no way to say "this caption is a key, not text". The store and arsenal builders call Scenes.Button with literals like "STORE", "RESTORE" and "BACK", so they have the same problem.

I'll give Button<T> an optional bool localized, defaulting to false. When it is set, the caption is treated as a key and built with Localized instead of Label. The default keeps every existing caller's behavior unchanged. That matters because some buttons still need raw text, such as an "X" close glyph. A separate LocalizedButton method would duplicate the body for one branch, and always localizing would break the literal captions. The title and world labels switch from Label to Localized with keys. The world labels use set.missionNameLocalizationKey instead of upper-casing missionSetName, but the object name stays missionSetName, so lookups by name should still work. I still need to check that every set has a non-empty missionNameLocalizationKey.

Other code changes alongside this: the private ButtonObj in the popup builder gets the same flag, and the store tabs take a key instead of tab.ToString().ToUpper(). The keys I pass (mainMenu, mainPlay, back) probably exist in the localization table, but that still needs a look. A test should build the main screen and check two things. First, the Title, PlayButton/Label and BackButton/Label objects carry the localize component with the expected key. Second, a button built without the flag still has a plain label holding its literal caption.